The lightning-and-spawn block in SkillCollider, where a bolt is fired at a target, a hit effect plays, and a bomb or missile replaces the target, is hard to follow. Its locals are called go1, go2, er and elements, which say nothing about what they hold. The name elements is easy to confuse with the GameData elements lookup on the same line. There is also a cast that does nothing. I want clearer names and no needless cast, with exactly the same game behaviour, so the sphere skills are easier to read and change safely.

The block runs after a prefab load succeeds. It casts the loaded object to a GameObject held in go1, places it at the collider, parents it and points it at the target e. It adds a sorting-layer setting, then tweens the lengthScale of the "shandian" child's ParticleSystemRenderer from 0 to minus the distance over 0.5s. When that tween completes it loads a hit-effect prefab into go2, puts it at the target and destroys it after 1f. For the bomb and missile variants it then builds a Set<Element> called elements, hurts it through GameData, creates the replacement into er, scales it with two DOTweens and adds it to skills.

Nothing here is broken. The trouble is readability. go1 is the lightning bolt and go2 is the hit effect, but the numbering only tells you the load order. er could be read as "error". The local set named elements sits on the same line as Singleton<GameData>.Instance.elements[e.Id], so two different things share one name within a single expression. The cast in skills.Add((Element)er) does nothing because er is already declared as Element, and it makes a reader wonder whether a conversion is meant. I will rename go1 to bolt, go2 to hitEffect, the set to targets (it holds what HurtElements damages) and er to spawned (it is what CreateBomb or CreateRandomMissile returns). Then I will drop the cast.

I keep the scope to locals inside this block. The lambda parameters ok, go, ok1 and hitGo stay as they are. hitGo already reads well, and go is only the raw loaded object that gets cast straight away, so renaming it adds churn for little gain. I am not restructuring anything either. I could cache the ParticleSystemRenderer that the tween getter and setter each look up through transform.Find, but that would change how often Find runs, and this is meant to be a pure rename. That can be a separate change if it matters.

The risky part is the closures. bolt is captured by the DOTween getter and setter lambdas and read again for the end value. The OnComplete callback also refers to e, gameData and the new names. Every use inside those lambdas has to be renamed together, or the build fails or, worse, picks up some other identifier with the old name from an outer scope. I also need to check that the new names do not shadow fields or locals elsewhere in SkillCollider. spawned, targets, bolt and hitEffect are probably unused there, but that needs a look. Removing the cast is safe as long as skills accepts an Element, which it must already do, since the cast produced an Element anyway.

Nothing outside this method should need to change, because only local names are involved. The comments that describe the tween timings, the Id lookup and the fact that skills fills only from tween callbacks still apply word for word, so I leave them alone.

A test should confirm that behaviour is unchanged. The project has to compile with no new warnings. In play, triggering the sphere bomb and sphere missile skills should still show the bolt stretching toward the target over 0.5s. The hit effect should appear at the target and disappear after a second. The target should be hurt through GameData, the bomb or missile should spawn at the target's position with the 1.8x pop and settle back to BrickScale, and it should land in skills so it can fire later. The plain sphere variant should still only shake the target and raise its sort order.